The test helpers can run the mod and read its status, but tests that choose a character from the menu each have to spell out the menu keystrokes by hand. They also cannot check how the game behaves when one of the mod's files is missing from its folder. I want shared helpers for both, so new tests stay short and the missing-file case can be covered.

Today the helper class starts the game, splits its output into frames with the regex on newlines not followed by a space, and reads status.txt from the data folder under Celeste/ForsakenRunes. Choosing a character means sending a fixed key sequence. The input opens the menu with a blank line, then sends "right" and "20" for each move, then "jump", blank, "jump", blank, "jump" to pick the character, skip its quote and dismiss it. Writing that out in each test invites drift, so I'll build it once from a move count with Enumerable.Repeat, which is why System.Linq comes in. Zero moves picks the first entry, probably MADELINE, and that test should now check that no forsakenrunes/ sprite shows.

For the missing-file case I copy the start's folder, which is AppContext.BaseDirectory, into a fresh temp directory and skip any path that ends with the given file name. EndsWith is loose, so a name should be specific enough not to catch others. The platforms' native libraries under "runtimes" are large, so I link that folder with a symbolic link and don't copy it. Symbolic links can need rights on some systems, which still needs a look. A test should then confirm the game handles the missing file without crashing.